The update check never reaches the update service. It builds its request address from the activation key it is given instead of the configured API address, so real callers get no release info. Update checks should query the configured service address whatever the key's value.

Right now the update lookup calls client.uploadStringAsync with activationKey, then a decrypted path fragment, then appCodeName. The first argument is treated as a URL prefix even though callers pass a licence key there. Unless a key string happens to be a URL prefix, the request is malformed and the result stays empty. The existing test hid this because it passed service.Url as the key, which happened to make the concatenation a valid address. The base address should come from ActivationManager.ApiBaseUrl, which probably already serves other API calls. I prefer that to adding another URL parameter, because callers would then need to know the host, and the address would live in two places. Whether the key still needs to be sent somewhere in this request needs a look; I am only changing the address prefix.

One edge case is how ApiBaseUrl joins the decrypted path. The test's service.Url already produced a working address when used as the prefix, so the same form should keep working. The test should set ActivationManager.ApiBaseUrl to the local service. It should pass a dummy key such as "KEY-1", so a key that is not a URL can no longer mask the bug. It should then assert that the known app returns version 2.1.0 with its download URL, and that an unknown app returns null.